Several per-game statistics are wrong. The lifetime fastest cube and lifetime average cube time stay at 0 forever, because a stored 0 is never beaten by a real time, so players never see these records. Having used fever mode in one game still counts against the "no matches inside fever mode" objective in later games where fever was never used. The "three matches of N monsters in a row" objective counts the wrong match, and a smaller match does not properly break the row. These should behave as the objectives describe, and a gameplay test should hold them in place.

In the end-of-game update, the lifetime fastest cube is replaced only when fFastestCube_AG < fFastestCube_LT, and the lifetime average only when fAverageCubeTime_AG < fAverageCubeTime_LT. A fresh lifetime value is 0, so a positive time never wins. I treat 0 as "no cube ever finished": a game with iCubesDestroyed_AG > 0 beats a lifetime 0 or any slower time. The cube count guard matters too: a game with no finished cube must not overwrite the record or raise bNewBestfFastestCube_AG.

The fever flag bUsedFeverModInGame is never cleared when a new game starts, so the reset that already clears bMakeMatchesInFeverMode needs to clear it as well. Otherwise one game's fever use leaks into the next and probably affects how dontMakeAnyMatchesInsideFeverMode is scored at the end.

In the match bookkeeping, the row check compares iLastMatchSize, the previous match, against make3MatchesOfNMonsters.iGoalAmount. So the current match is judged by the size of the one before it. The else branch sets iSameMatchCount to 1. I compare the current LTotalmatchAmount instead and reset the count to 0 when a match is too small, because that match does not belong to the row. Setting 1 would count a match that never qualified.

The test switches the tutorial off and clears the purchase flag, then restores both in a finally block. It binds fresh mission tiers and starts SceneGameplay so that Missions.currentLevel is live, and it zeroes the lifetime times first. It pins down five things. One finished 12 second cube sets both lifetime values to 12 and raises both best flags. A game with no cube leaves 12 and no flag. Fever used before a new game leaves the fever objective at 0. Match sizes 4, 4, 3 leave the row objective at 0. Then 4, 4, 4 brings it to its goal amount. For match pieces I use primitives with a Cube component set to GHOST, reusing subsets of four.